Buff scripts like 헌신 cast `Property` to `BuffTable.Property` every time they read `LifeTime` or `name`. The casts repeat across many scripts and clutter simple shield and timer logic. Scripts should read these fields directly, with the same lifetimes and removal behaviour as today.

In 헌신, `GetLifeTime` returns `((BuffTable.Property)Property).LifeTime / 1000.0f`. The shield-break branch calls `Receiver.RemoveBuff(((BuffTable.Property)Property).name)` once the absorbed damage uses up `m_shield`. Both casts exist only because of how `Property` is typed on the base `RedBuffScript`. 무기막기, 장군의가호, 재투입, 빙결, 최후의저항, 투지폭발, 무기막기두번째, 내려치기, 파직디버프 and 파직버프 repeat the same cast. Other redundant casts are being dropped along with it, such as the `(int)` casts around `RedParam` in Cold and the cast on `FXPlayer.Play` in Fear. So this probably comes from the base types now exposing the right types, though I still need to confirm that in the base class.

I'll just delete the cast in each script rather than add a local helper. Once `Property` is already `BuffTable.Property`, a helper would be another layer with nothing to do. The millisecond-to-second division stays exactly as it is. So do the shield arithmetic and the point at which the buff is removed. I'll check that the project compiles, since any leftover script that relies on the old type would break the build. A test should confirm that 헌신's lifetime still equals the table value divided by 1000. It should also confirm that the buff removes itself by name once the shield is used up.